The shared utility helpers in iTunBack.Common.UtilityTools have nowhere to express three choices as typed values. These are how a file is renamed when its name clashes with an existing file, how Windows should be exited, and which operating system version is running. The utilities need named values for these, so callers stop passing bare integers or strings.

The namespace is being filled out with helpers: WinApi now declares ExitWindowsEx, and there are registry and survey utilities. The functions in CommonFunUtils that rename clashing files, shut down or reboot, and report the OS version need typed parameters and return values. I'm putting three enums at the top of the CommonFunUtils file, in the same namespace, so callers get them through the using they already have, without another file to import.

ExitWindowFlag has to match the EWX_ values that ExitWindowsEx expects: LogOff 0, ShutDown 1, Reboot 2, Force 4, PowerOff 8, ForceIfHung 0x10. Callers will probably cast the value to int and may OR Force into it, so the numbers must be exact. I'm leaving the enum without [Flags] for now, but I should check whether any caller combines values. ExpandFileMode and SystemVersion are only compared against each other, so their implicit ordering doesn't matter. SystemVersion starts with UnKnown, which makes it the default. A test should check the numeric value of each ExitWindowFlag member.